Reading a double-valued analyzer configuration parameter depends on the thread's culture. A value like "0.5" is rejected on comma-decimal locales, and the default is quietly used instead. The same configuration text should parse to the same number on every machine and thread.

The double lookup in the configuration class gets the raw string from this.Parameters. It calls double.TryParse(val, out convertedValue) with no culture argument, so parsing follows the current thread culture. Under a culture whose decimal separator is a comma, "0.5" fails to parse, and the fallback branch assigns defaultValue. Nothing signals the mismatch, so the analyzer just behaves differently depending on where it runs.

I'm passing CultureInfo.InvariantCulture explicitly with NumberStyles.Float | NumberStyles.AllowThousands, the same styles the culture-less overload uses. That keeps exponents, signs and surrounding whitespace accepted as before. It also means "1,000" is read as a thousands separator rather than rejected. The fallback to defaultValue for unparseable text stays as is. This needs a System.Globalization using, and the comment should be updated. A test should parse "0.5" while the thread culture is set to a comma-decimal one such as de-DE and expect 0.5 rather than the default. It should also confirm that garbage input still yields defaultValue. Other numeric getters in this class probably need the same check.